The registration form fails while building the machine code when the system folder path comes back empty, which can happen outside Windows. Opening it there should show the code cells instead of failing, and Windows should keep the same code.

Today the code is built by taking the first character of Environment.GetFolderPath(SpecialFolder.System) with an index, turning it into a string, and passing it to ModuleLicense.GetVolumeSerial. Where no system folder exists, that path is probably empty, so indexing at 0 throws before AddCode fills pnlCod1. GetVolumeSerial already has a Unix branch that reads the machine id and does not seem to need the drive letter, so all that is missing is a way to get that far.

I could check the length and branch, but Strings.Left(path, 1) already returns an empty string for empty input and the first character otherwise. On Windows the drive letter, and so the code, stays the same. I still need to confirm that GetVolumeSerial handles an empty drive argument on non-Unix platforms. A test should open the form with an empty system path and check that the code cells are filled and no exception is raised.